The invoice update operation (class GGF), like the other invoice, customer and credit-memo operations, uses wrapper types with meaningless names such as lZx and lMS. These make the code hard to read and review. The wrappers need descriptive names that say what they represent.

Right now GGF.Run builds an lZx from the OperationContext and passes it to UpdateInvoice. UpdateInvoice then builds an lMS to look up the customer before it reads id and the billing and shipping address inputs. Nothing in those names says that one wraps invoice requests and the other wraps customer requests. The same two types appear throughout the sibling operations, alongside others like lMe and lSh. So I'm renaming the types to InvoiceWrapper and CustomerWrapper, matching the SalesOrderWrapper and SalesReceiptWrapper names that already exist. I'm not adding aliases or local comments, because those would leave the unclear names in every other file.

This is a rename only, so there is no behaviour change. Constructor arguments and the try/catch in Run stay as they are. Every use has to move together, or the build breaks. That covers GGF, the invoice add and query commands, the customer add, update and query commands, the credit-memo, estimate, sales-order and sales-receipt operations, and the base-class helpers oQ and oV. The helpers oF and oL get AccountWrapper in place of lSh. lPl still needs a look. A clean build, plus running the existing invoice-update path, should confirm that nothing shifted.